The ragdoll setup code is harder to read than it needs to be. The component is disabled through an explicit cast to MonoBehaviour that adds nothing. The capsule collider each bone gets is held in a variable named c2, which sits next to the loop variable c and reads like a second child transform. The same kind of noise appears elsewhere in the mod, including redundant bool casts and an unused array. I want this tidied so the code says what it means, and ragdolls must behave exactly as they do now.

When a character dies, Ragdoll detaches the presentation transform, stops the animator, marks v.Dying and then disables the component with ((MonoBehaviour)v).enabled = false. It then walks the bones and gives each one a CapsuleCollider. The radius depends on the bone name and is divided by the bone's lossy x scale. The height is at least twice the radius. The direction is the dominant axis toward the first leading child, or up at the ends, and the center is halfway along that length. None of this is wrong. The cast is just noise, probably left from a time when v's static type was not a Behaviour, and c2 says nothing about what the variable holds.

I'll write v.enabled directly and rename c2 to capsule, which is only used within this loop body. Before dropping the cast I need to confirm that v's type does not declare its own member named enabled. If it did, that member would hide Behaviour.enabled and the call would quietly change meaning. If v is a plain MonoBehaviour subclass, the two forms compile to the same property set. A rename is enough for c2. I'm leaving the collider math as it is.

The same cleanup spreads to the other files. The (bool) casts before Unity objects in the rig's mask setup, Grounded, the display check, the body direction, the presentation position and the gesture speed test can go, because Unity's implicit bool conversion already applies in those places. The extra Transform array that the costume bone loop fills but never reads can go too. For testing, a ragdoll should still disable the component. It should also produce colliders with the same radius, height, direction and center per bone, and grounding and masks should come out unchanged.